A comment in a test describes the economy forecast for a new technology wrongly. It says the unit cost falls at the base technology's rate "or" at the new one's, as if one of the two were chosen. The comment should say that each cost falls at its own rate, so that readers of the test understand the expected behaviour correctly.

The test asserts that GetTechnologyCreditEnd returns 0. It then fetches the forecast from DecisionMaker.GetEconomyForecast for tech.Name. It also reads the base technology's DecreaseCoefficient through GameSettings.BaseTechnologyName, and the UnitCost metric for roundNumber - 1. The comment above the forecast reads as if a single unit cost declines at either the base rate or the new technology's rate. The intended model is probably two separate costs: the base technology's unit cost declines by its own coefficient, and the new technology's cost by its own. The "or" phrasing hides that and would mislead anyone checking the assertions that follow.

I am changing only the comment wording. The test logic stays as it is. I still want to look over the assertions after the comment to confirm they compute each cost from its own coefficient. If they do, the new wording matches them and no further change is needed in this file.